When the terrain texel size is anything other than one world unit, changing a patch of ground type samples the wrong area, and restoring it does the same. The affected region should match the intended footprint at any texel size, so ground edits and their undo land where they are meant to.

The loop walks x up to width and y over the rows in texel counts. It builds a local offset of x minus halfLength0 and y minus halfLength1, then transforms it by transformMatrix to get the world square position passed to GetDetailMeshIDAtPosition. The half lengths are in world units but x and y step by one per texel. So the sampled grid covers the footprint only when terrainTexelSize is 1. With smaller texels it spreads past the edges, and with larger ones it bunches up. I'll scale the loop indices by terrainTexelSize. The grid then starts at the corner set by the half length and steps one texel at a time, so half lengths stay in world units.

The restore loop in the terrain service builds positions the same way from texelSize and halfSizeX and halfSizeY. It needs the same scaling so that backupData[index] is written back to the positions it was read from. A test should use a texel size other than one and check that the first and last sampled points sit at the footprint's edges. It should also check that backup and restore touch the same positions.